The requirement slice drag-and-drop handler no longer compiles against the current view-model service. Its calls that move, copy or link dropped elements and verifying test cases pass the "run synchronously" flag under a named argument the service method probably no longer recognises. Because of this, the requirement component fails to build, and slice drag-and-drop cannot be shipped or tested. The wanted outcome: the handler builds again, and every drop still runs its operation synchronously, so that emptied source elements are cleaned up only after the move or link has finished.

The drop handler calls `ViewModelService.ExecuteOperation` in five places. It passes `asynchronous: false` to run a move or copy of copiable entities through `ModelServiceId`, a move or copy of verifying test cases through `TestCaseModelServiceId`, and a link of plain test cases on a Move drop. The comment in the first branch gives the reason for the synchronous run: the source slices' story relations must be updated before they are tested for emptiness. The loops that follow then call `ViewModelFactory.RemoveViewModelInstanceFromFactory` on the dropped view models.

The cause is a parameter name. C# binds a named argument by the parameter's declared name, so `asynchronous:` fails to compile once the declaration uses another name. The neighbouring files in this component point to the same API drift. They rename `GotoDefinition` arguments to `executeAsync`, `modelService`, `operation` and `contextEntityId`. They also cast a null input to `(ViewModel)null`, probably to pick one `ExecuteOperation` overload. From this I take the current name to be `executeAsync`, though I should confirm it against the service declaration.

I will rename the argument to `executeAsync: false` and leave it named. Passing `false` by position would also compile, but overloads now exist that need casts to choose between them, and a bare positional boolean makes that choice harder to read and easier to get wrong. The name also keeps the synchronous intent visible at each call site. Adding an alias overload that accepts the old name to the shared service would be the wrong fix, because the stale name belongs to this caller and not to the framework. The other arguments stay as they are: service and operation ids, `targetViewModel`, the remaining lists, and `parentNodes.Distinct()`.

The behaviour must not change. Each call has to stay synchronous, or the cleanup loops could remove view models before the operation has used them. The Copy branches have no cleanup loop, and a Copy drop of plain test cases still does nothing. The rename covers only the five calls in this handler. Other callers in the component still need a look for the same stale names, for ambiguous nulls and for `ViewService` references, which now go through `ViewModelService.ViewService`.

A test should first confirm that the component builds. It should then check that a Move drop calls `ExecuteOperation` with `executeAsync` false and that the operation runs before `RemoveViewModelInstanceFromFactory` is called for any dropped view model. A Copy drop should leave the source view models registered. A Copy drop of plain test cases should call no operation at all.